The garage screen tests reach their screens by calling the screen parts' handler methods directly, or by invoking a button's onClick by hand. They would still pass if the buttons in the built screens were never wired to those handlers. I want each test to press the real control the player would press, found by its name on the screen. The change-mech screen also needs coverage of its shop/depot tabs: the shop tab should show a mech on sale and the depot tab should bring back the player's own mech. Only then do the tests show the menu actually responds to input.

Today the tests drive the garage by calling handlers straight on the parts. They call OnMechSwitchClick, OnMechEquipClick and OnPromoClick on HangarViewUIScreenPart, OnMechViewClick on MechsSwitchUIScreenPart, OnToggleEquipButtonClicked on WeaponEquipUIScreenPart, and OnStartButtonClick on StartMatchScreenPart. A few other places look up a UnityEngine.UI.Button and invoke its onClick: the quest row's "_completedMark", the equip slot, the festival entry and the "_newModeHintButton". None of this checks that the screens the host builds actually connect a named control to its handler. A missing or misnamed binding would pass unnoticed.

I'll route every interaction through the shared click helper in ScreenJobTests, the same one its table of shown screens now uses to open ChangeMech, MechEquip and the others. The helper takes a component and a path: "_changeMechButton", "_equipMechButton", "_promoPanel._promoMech", "_completedMark", "_newModeHintButton". An empty path probably means the component's own button. The match start goes through PressPlay, which the battle tests use as well. I prefer this to a local helper in this file because one helper keeps the lookup rules in one place, and the host's registration is written against those same names. That registration now gives the mech slot controls an OnClick handler, for example.

There are a few edge cases. On the change-mech screen, the view button can be replaced by a skins button when the selected mech is owned and has skins on sale. So the mech-view test clicks "skinButton" if it is active and "viewButton" otherwise. For the equip flow, the toggle is reached through the part's first toggle button's "_baseButton", not through a method. The festival gacha's open price has to name the same currency id that the resource panel's festival row uses. I'll reference the host's shared constant so the fixture and the panel can't drift apart.

The new tab coverage extends TheMechSwitchShowsTheRobotInfoOfTheMechOutsideTheHangar. After m4 is selected, the test clicks the second tab of shopDepotTab and expects CurrentTabIndex to be 1 right away. Switching tabs fades, so I won't assert the selection at once. I'll run until the selected mech is no longer m4 and part.touchInput is active again; that active input is what I take to mean the fade has ended. The selected mech's TypeId should then be GameHost.MechType. Clicking the first tab should bring back m4, again waiting for touchInput to come back.

For the shop tab to list anything, the garage fixture's mech type needs inShop set to true. Without it the shop would probably be empty and the wait would time out. The other files move with this. The host registers the extra resource panel rows and the click handlers, the shown-screens table opens screens by clicking, and the battle tests press play and click the skip, tab and share controls instead of calling view methods.

The tests should pin down a few things. Each named control opens its screen or does its action: ChangeMech, MechView, BankPromo, MechEquip, ChangeEquipment, PermanentGacha and the battle-mode hint popup. Equipping from a clicked slot puts rocket-1 in slot 1 of m1. The shop/depot tab round trip changes the selected mech to a shop mech of the host's type and then restores m4.